In the rule engine's acceleration-factor calculations, the research-mode branch calls a helper named `Acceleration_environmental_factor`. That name uses underscores, unlike the rest of the code's naming style. It also describes poorly what the helper returns, and it is awkward to read when repeated across every factor method. I want the helper to have a short name that follows the project's conventions, and every caller to use that name. The numbers must not change: research assessments should return exactly the same values, and the rule-based DNV table formulas should stay untouched.

Each factor method here follows the same shape. It starts `result` at 0, then checks `assessmentType`. For `AssessmentType.Research` it delegates to `Acceleration_environmental_factor(loadScenario)`. Otherwise it evaluates a DNV Pt.3 Ch.5 Table A1 expression built from `ft` and either length `l` with a 1e-5 scale or breadth `b` with a 1e-4 scale. The same helper call is repeated in six places in this file. Its underscore-separated, long-winded name sits oddly next to the PascalCase methods around it. The name also does not say what the value is. It is probably the factor computed from the load scenario for research runs, but the name gives little hint of that.

I considered leaving the old method as a thin forwarding alias alongside a better-named one. That would keep two names for one thing and invite new callers to pick the wrong one. A straight rename is simpler: give the helper the shorter name and point every caller at it. The ternary structure, the `loadScenario` argument and every table expression stay exactly as they are. Only the research branch's call target changes. I am deliberately not touching the formulas or the explanatory comments. The worked examples in those comments, 0.2106 for ft = 1 and l = 200 and 0.1955 for ft = 1 and b = 32, should still hold.

The definition of the helper lives elsewhere and has to be renamed with these call sites. I still need to search the project for any other callers. Tests, other rule classes or reflection-based lookups by name might use the old identifier, and those need the same update so the build does not break and nothing silently falls back.

Because this is a pure rename, tests should confirm that behaviour is unchanged. For a fixed `loadScenario`, each method in research mode should return the same value the helper returns directly. For the rule-based path, the documented cases are worth pinning: 0.9 * (0.27 - 0.02 - 8 * 200e-5) and 0.9 * (0.23 - 4 * 32e-4). That catches any accidental edit to the expressions while touching these lines.